When I drag a fleet in the fleet management panel, the wrong lines sometimes become clickable as drop targets, and the panel can fail outright. This happens once the list is sorted or some lines are hidden, so the on-screen order no longer matches the underlying fleet list. During a drag, exactly the visible lines for other fleets in the dragged fleet's orbit should be clickable, and everything should return to normal cleanly when the drag ends.

Right now StartDrag loops over this.fleets and assumes that table child i shows fleets[i]. It takes the FleetLine from FleetTable.GetChildrenControls()[i] but decides enablement from this.fleets[i].Orbit. The panel implements IComparer<AGEcontrol>, so the table children are probably reordered independently of the fleets list. Some lines can also be hidden. In both cases the index pairing breaks, and the wrong lines get enabled. If the two counts differ, indexing can also run past the end of one collection. StopDrag has the same bounds problem because it also loops over fleets.Count while indexing the children.

The fix is to stop pairing by index. In StartDrag I will fetch the child controls once, loop over them, skip any that are not Visible, and use each line's own fleetLine.Fleet for the orbit and identity check. The alternative is to keep the fleets list in sync with the table order, but that is fragile: any sort or filter would have to update both. In StopDrag I will bound the loop by the children count and keep resetting every line, hidden or not, so no line stays in the drag state. A test should sort or hide lines, then check that only visible same-orbit lines other than the dragged fleet become enabled. It should also check that nothing throws when the child count and the fleet count differ.